When the engine reads model variables, each value is written to the run log through calls that always go to the shared base-class logger by name. The engine class's own run-log handling is therefore skipped for these lines. Both character values and numeric values with their units and error text should be logged through the run-log routine that applies to the engine's current context, so any engine-specific behaviour applies to them too. The output must not otherwise change: column descriptors still appear once, on the first logged line.

In the variable-reading loop, every run-log entry is written by calling AppContentBase.WriteRunLog directly. There are two call shapes. In the character-value path, the full argument list ends with sCharVal and passes need_descriptors.yes or need_descriptors.no. In the numeric path, dVarValue, sUnitsGet and sErrorMsg are passed, and need_descriptors is given only for the first line. bIsFirstLine makes sure descriptors are emitted once. Because the class name is written out, the call is bound to the base implementation, whatever WriteRunLog the enclosing class provides or inherits.

My fix is to drop the AppContentBase qualifier so the calls resolve to the nearest WriteRunLog in scope. This probably means the enclosing class derives from AppContentBase or declares its own WriteRunLog, and I need to check which. I prefer this over adding a routing wrapper or a flag inside AppContentBase. It is the smallest change that lets the class's own logging take effect, and it leaves the argument lists as they are. The risk is overload resolution. The WriteRunLog that gets picked must accept the ref list and both signatures: the seven-argument numeric form with need_descriptors defaulted, and the ten-argument form with sCharVal. If it does not, the call will either fail to compile or silently bind to a different overload. I also want to check the other places in the project that still use the qualified call, so that logging stays consistent.

A test should drive both the character and numeric paths over several variables. It should check that only the first logged line carries the descriptors and that later lines do not. It should check that a variable whose units differ between tag and model (iVarUnitsFromTag versus iVarUnitsFromModel) is still logged with its read value before the conversion check. It should also confirm that the entries land in lstLineForFileOutput through the expected logger.